The protocol test classes each carry long end-to-end tests, such as the RX and RX66T erase/write/checksum/read round-trips, that replay the updater's whole sequence by hand. Those tests copy the updater's ordering and checksum arithmetic into the test, so they can drift from what the updater really does, and the same sequences are being tested in more than one place. I want these protocol tests to cover single commands and the failure paths the updater catches. The full update sequence should be checked once, against the real updater flow, so there is one place to trust and maintain.

In this file, RxErasesWritesChecksumsAndReadsTheUserArea opens a RenesasRXController and runs the full user-area sequence by hand. It queries erasure blocks, makes the PE state transition, erases every block, checks blank, writes a page built with FilledPage and checks a checksum of 0xFF*(0x10000-256)+255*128. Then it reads the page back and closes. Rx66tErasesWritesChecksumsAndReadsTheFlash does the same for the RX66T. It also checks ID authentication and the lock status, erases data, writes code flash, data flash and an option-settings page, and reads back 3000 bytes. The other protocol test classes have the same kind of test. One Toshiba test has comments naming CUpdaterToshiba.UpdateChecksum and DriverErase. One M16 test names CUpdaterRenesasM16.UpdateChecksum. There is also an SH7046 boot-and-write test and a Nordavia EEPROM sequence test.

The problem is that these tests make up the updater's control flow inside the test. The order of calls and the way the expected checksum is derived are copied by hand, so the tests say more about the tester's model of the updater than about the updater itself. A change in the real updater sequence would leave them green. Spread over several files, they also repeat the same kind of coverage.

I will delete these sequence tests from the protocol test classes instead of rewriting them to call updater code from here. Mixing updater-level flows into protocol-level classes is what caused the muddle. The remaining tests, such as RxRejectionsRaiseWhatTheUpdaterCatches and the busy-CPU and rejection checks elsewhere, stay as they are and keep these classes focused on single commands and error mapping. The full sequences are probably best covered by tests that drive the updater classes against the same simulated controllers. I still need to check that such coverage exists or is being added with this work, so the erase, write, checksum and readback behaviour does not simply lose its tests.

I need to be careful with the helpers. OpenRX, OpenRX66T and FilledPage were used by the tests I am deleting. Before I take anything else out, I need to check which of them the remaining tests still call, so I don't leave unused helpers or break a test that needs them. SH7046 boot setup goes the same way: the kernel images it wrote inline now come from a shared writer, so BootSH7046 stays usable for the tests that remain. In the Toshiba and RAM-monitor files, the loader writer and the CheckText field lose their only users with these tests, so they go too.

Whatever takes over this coverage should pin down the things these tests proved. For RX and RX66T, that is the checksum value after writing one incrementing page over otherwise blank flash, a byte-exact readback of that page, and writes to data flash and option settings landing in the right places. For the Toshiba family, it is the page-sum checksum under each remap offset. For M16, it is the CRC over two written pages. Above all, those expectations should be reached by running the updater's own sequence, not a copy of it written in the test.